The options window has two problems. Its close callback fires again every time the window is hidden, even after the action it was set for is done. A profile picture picked from the gallery also shows off-centre. The callback should fire only on the close it was set for, and the picture should be centred.

In Hide, TOptions_Window calls FClose_callback if it is not null and then deactivates the gameObject. It never clears the field, so a callback set up for one close stays attached. Any later Hide runs it again, whether or not the caller wanted that. I'll clear FClose_callback right after calling it, so each callback runs exactly once and still before the window goes inactive. Clearing it inside Hide is simpler than having every caller remember to reset it. A Hide with no callback stays a no-op for that part. The setter side probably needs a look, to confirm callers assign a fresh callback each time they open the window.

The picture bug is in the Sprite.Create call. Its pivot is passed as half the image size in pixels, but Unity reads the pivot as a normalised value, so any real image gets a pivot far outside the unit square. Using (0.5, 0.5) centres it no matter what size the picked image is. Tests should check that calling Hide twice runs the callback once, and that a picked image of any size gets a centred pivot.